The HTML report template classes under the TempHtml namespace cast `this.GARRERIAMain` to `GARRERIAMainBase` on nearly every line before they reach `DbMain`, `SystemVars`, `ResourceManager`, `SysCfg` or `ConstantVars`. The noise buries the real logic in `LoadData` and `GetParameter`. It also hides a runtime assumption: if the object is ever a different type, the cast fails at runtime instead of at compile time. I want these classes to use the main object directly, through its declared type, with the report output unchanged. That makes them easier to read, review and extend.

In this template class, `LoadData` builds a SQL string. When `Pr_key` is set, it adds a `Pr_key IN (...)` filter through `Funtion.AddFilter`. It then gets a command from `DbMain.GetSqlStringCommand` and fills `mDataSet` under `TableName` with `DbMain.LoadDataSet`. `GetParameter` reads `FULLDATEFORMAT` from `SystemVars` and takes the first row of `mDataSet.Tables[mTableName]` if there is one. Its switch then returns system variables such as `CHUGACH_FONT`, `cDept`, `cDeptN`, `sys_date`, `EXTRA_KEY_1`, `TP_PAGE_SETTING` and `EXTRA_PARAM_2`. For `LBL_Department` and `LBL_TNS` it returns HTML fragments that combine the date format, `COLUMN_1` and a localized label from `ResourceManager.GetLocalizedText`. Every one of these accesses goes through `((GARRERIAMainBase)this.GARRERIAMain)`.

The cause is the declared type of `GARRERIAMain` on the shared template base. As the code stands, that type does not expose the members these classes need, so every call site downcasts. The sibling template classes follow the same pattern. They use `ConstantVars`, `SysCfg.Table_Proc_GET_REPORT_plan`, `AddInParameter`, and the `SystemVars` indexer, all through the same cast. Sometimes `this.` is left out, but the cast is still there. The right fix is to have `GARRERIAMain` typed so that these members are reachable directly. Then every template can drop the cast without any change in behaviour. That type change sits outside this file. I need to confirm that the members used here resolve to the same implementations they reached through `GARRERIAMainBase`.

I am not adding a local variable that holds the cast result in each method, although the repetition invites it. That would shorten the lines but keep the runtime assumption in every class, and it would add boilerplate across many templates. I am also not introducing a helper property per class, for the same reason. Fixing the type at its source makes the compiler enforce the contract and leaves each template with plain member access.

Behaviour must stay identical. The same SQL text is built. The same `TableName` is loaded, so `DataTable = mDataSet.Tables[TableName]` still finds the table. The same system variable keys and resource keys are read, and the HTML placeholders `{HTML_PART_1}` through `{HTML_PART_5}` and `{RES_DEFAULT_1}`/`{RES_DEFAULT_2}` are concatenated in the same order. One subtle point: the cast also acted as a runtime type check. If any caller assigns a main object that is not a `GARRERIAMainBase`, the failure moves. It no longer throws an invalid cast exception at the first access; it becomes a compile error or a different resolution. So I need to check who sets `GARRERIAMain` and that no members on the declared type shadow the ones on `GARRERIAMainBase`.

This is mechanical but wide. Every TempHtml class that casts `GARRERIAMain` should be updated in the same pass. That includes the ones with `ConstantVars`, `SysCfg` and the `SystemVars` indexer, as well as any that use `SystemVarNames` keys. Otherwise the codebase ends up half-converted. I should search the whole project for the cast rather than rely on memory. Comments that explain the load order and the `TableName` match stay as they are.

For tests, I want one case that builds a template with a main object whose `SystemVars` and `ResourceManager` return known values. It should assert that `GetParameter` returns the same strings for each key, including the exact concatenation for `LBL_Department` and `LBL_TNS`, and the empty string for an unknown key. A second case should check that `LoadData` with and without `Pr_key` leaves `DataTable` pointing at the table named `TableName`. A successful build of the whole solution is itself the main guard that no cast site was missed.